Several parts of the player's inventory and crafting code fail as soon as they run. Filtering the inventory to the item types it shows, tracking new-item badges, sorting gear by slot, computing extract coin and cube experience per grade, and looking up mage tower level thresholds all read shared tables that are never filled. Snapshot event fault tracking and the player's ability options are also left unset. All of these should hold real values from the start, so that inventory layout, synthesis, extraction and level progression work without null errors.

Right now the Player partial declares a group of fields with no initializer. In C# that leaves `InventoryShownItemTypes`, `NewItemCounts`, `GearSlotSortOrder`, `ExtractCoinByGrade`, `CubeExpByGrade`, `MageTowerExpThreshold`, `_snapshotEventFaults` and the instance field `abilityOption` all null. The static ones are readonly, so nothing can assign them later except a static constructor. Any caller that iterates, indexes or adds to them throws. The new inventory reconciliation calls `IsInventoryShownItem` and touches `NewItemKey`, so it will fail the same way unless these tables hold data.

I will give each field an initializer at its declaration instead of writing a static constructor. Player is split across partial files, and initializers keep each table next to its declaration. The values are fixed tables. Four shown item types: Gem, AwakenMaterial, Scroll, Grocery. Twelve gear slot names, from WEAPON to BRACELET. Eight grade entries each for extract coin (tripling from 100) and cube experience (10 up to 6000). `NewItemCounts` and `_snapshotEventFaults` start as empty dictionaries, and `abilityOption` becomes a fresh `AbilityOption`.

The mage tower thresholds come from a curve, so I will fill them by calling `BuildMageTowerExpThresholds()`. I still need to check that this method exists and matches what the constants such as `MAGETOWER_EXP_GROWTH`, `MAGETOWER_RESAMPLE_START_LEVEL` and `MAX_MAGETOWER_LEVEL` describe. Static field initializers run in textual order within one file, and the order across partial files is not defined. So the builder should probably depend only on consts, not on other static readonly fields. The eight-entry grade arrays also need a look: callers that index by grade must stay within range.

The other partial file declares `commonData`, `BatchInventoryOps`, `Storage`, `UserProperty` and similar members again. Those duplicates must go, or the class will not compile. That file's `ClientLogging.Send` calls need their `ClientLoggingType` argument cast to int. Tests should check that the grade lookups return the listed values and that gear sorts in the slot order. They should also check that reconciliation keeps only shown item types, and that a new Player exposes a non-null ability option.